The online order receivers status action cannot be granted in the permission setup. Its registered resource key does not match the key the action checks. Administrators should be able to see it and assign access like the other SnappMarket actions.

The custom action for online order receivers status checks SecurityKey.Of("BuyAndSale.SnappMarket.OnlineOrderReceiversStatus"). However, the logical resource is added to SubSystem.BuyAndSale.LogicalResources under the bare name "OnlineOrderReceiversStatus". The nearby comment claims it sits under BuyAndSale.SnappMarket like its siblings (Pick, Accept, Reject), but those go through a different registration. Adding to the BuyAndSale subsystem probably yields a key without the SnappMarket segment, so the two never line up.

I will register the resource with the full key "BuyAndSale.SnappMarket.OnlineOrderReceiversStatus". The other option is changing the action's key, but that would alter a key that other code may already depend on. The Persian and English titles stay as they are. I will rewrite the comment to say plainly that this key must match the action's key. The SnappMarketItemSync registration below should also get a look, to confirm it follows the same rule. A test should check that every action's security key resolves to a registered logical resource.